File sizes in the launcher's manifest and update entries are stored as 64-bit values, but on load they are read back as 32-bit integers. Any file larger than about 2 GB comes back with a wrong or negative size, which breaks download progress and size checks. Sizes should survive a save-and-load round trip exactly.

Size is a long, and serialization writes it as a JSON number through new JSONNumber(Size). Yet every Deserialize that restores it reads it through AsInt before widening it to long. Any value past the 32-bit range is therefore truncated or wrapped on load. The comment next to the serializer even says it reads back through AsInt. The keys used in these reads are odd strings, and I leave them as they are. This change is only about the accessor.

The fix is to switch each of these three reads to AsLong so they match the type of the field. I need to confirm the JSON node type provides AsLong and that JSONNumber keeps full precision for large values, which probably means it holds a double. Doubles represent integers exactly up to 2^53, and that is far beyond any real file size. I also update the serializer comment so it stays accurate. A test should serialize an entry whose Size is above int.MaxValue, for example 5 GB, deserialize it, and assert the value is equal. It should do this for each type that has a Size.